On the Subjects page, the "form of passing" line is shown or hidden according to the wrong field. It can appear empty or vanish even when a pass form exists. The sign-up and sign-out buttons also never appear, because their triggers compare against action values that do not match what the view model reports. Students need to see the pass form and be able to enrol in or leave a subject. The page class should also drop its leftover XAML-path attribute and the ReSharper suppression comment.

Right now the pass form label in SubjectsPage takes its text from "PassForm", but its IsVisible binding points at "Form" through IsStringNotNullOrEmptyConverter. So visibility depends on a different field from the one that holds the text. I point both bindings at "PassForm" so the label shows exactly when there is text to show. That is simpler than adding another property on the item. The action buttons start hidden and turn visible through a DataTrigger on "SignUpAction". The triggers compare against SubjectSignUpAction.SignUp and SignOut, but the members that mark "can add" and "can remove" are Add and Delete. I switch the trigger values to those, so signUpButton appears for Add and signOutButton for Delete. I need to check the enum to see whether any other members, such as a "no action" value, exist. With neither trigger matching, both buttons should stay hidden.

The XamlFilePath attribute and the "used in xaml" suppression at the top of the class are leftovers. Some other views in this set build parts of their UI in code. I need to confirm that nothing still looks this page up by that path before I remove them. A test should bind the page to an item with PassForm set and with it empty, and check the label's visibility each time. It should also set SignUpAction to each enum value and check which of the two buttons is visible.